The method lookup table in PackageCatalog wraps each group of MethodEntry items in a fully qualified ReadOnlyCollection constructor call. That makes a long initializer line hard to read. We want it simpler and more idiomatic, with the same read-only lists and the same behavior.

The dictionary initializer flattens each package's MethodNames into (Name, Entry) pairs, groups them by name with ordinal comparison, and turns each group into an IReadOnlyList<MethodEntry>. Right now it does that by writing out new System.Collections.ObjectModel.ReadOnlyCollection<MethodEntry>(...) around g.Select(e => e.Entry).ToList(). The result is correct, but the fully qualified type name swamps an already very long expression.

List<T>.AsReadOnly() returns that same ReadOnlyCollection<T> wrapper over the list, so calling it after ToList() keeps the runtime type and the read-only guarantee the same. Callers still cannot cast the value back to a mutable List. I considered dropping the wrapper and casting the List directly. I didn't, because that would let a consumer downcast the list and mutate shared catalog state.

The ordinal comparers, the grouping, and the field's static-initialization order relative to TypePackages all stay as they are. Nothing else needs to change. A test that checks a lookup such as "ExecuteAsync" returns the expected entries, and that the list isn't a List<MethodEntry>, would pin this down.